The coop overall-reward screen no longer builds, because the event data it reads from the controller's primary binding has been renamed: the old lowercase id, bannerFileName, pointStartDate and pointEndDate members are gone. The screen has to work as before. It asks the server for all rewards of the current raid event. It initialises each reward row with that event id and shows the event banner and the point period. When the player leaves, it reopens the coop main menu for the same event. This matters because players otherwise cannot view or claim overall rewards.

Today MenuCoopOverallReward reads a GameScreenController from the "data" parameter and pulls four things off its PrimaryBinding. The first is id, which it uses in three places: the mstEventRaidID query for "eventRaid/allReward", each MenuRewardListItem.Init, and the "id" entry passed back when it reloads MenuCoopMain. It also reads bannerFileName for SpriteLoader.BJMEPCBGKEA, plus pointStartDate and pointEndDate, formatted with the date format from TextCatalog into the period text. The binding type now exposes these as MstEventRaidId, BannerImage, StartTime and EndTime. The old names no longer resolve, so the fix is a straight rename at each use site.

I'm keeping the mapping one-to-one and not routing through some other accessor. The coop main screen, which is being updated alongside, already reads PrimaryBinding.EventTime and SecondaryBinding fields such as Point and Rank. That tells me the binding object is the intended source and the fields just changed names. Adding a local helper or caching the id would not help, since each use is a single property read. I'd rather the three id uses visibly read the same member, because the return hash must match the id this screen requested rewards for. If those drifted apart, the main menu would reopen a different event.

StartTime and EndTime must still be values that take a format string in ToString, as the old dates did. That is worth confirming on the binding type, along with MstEventRaidId having the type that MenuRewardListItem.Init and the query expect. The same goes for BannerImage being the string key BJMEPCBGKEA takes, not a sprite or an id. If any of these changed type as well as name, this file would need more than a rename, so I'll check the declarations before relying on it.

Nothing else here changes. The null read of "data" still throws two lines later, at the first PrimaryBinding read, if the parameter is missing. The zero-reward case still shows m_NotListText. The banner key still goes into m_uKey for release. Other callers of the old binding names elsewhere in the project probably need the same treatment, and the build will point them out.

For a test, I'd open the screen with a controller whose binding has a known event id, banner and date range. Then I'd check that the request carries that id as mstEventRaidID, and that each list item is initialised with the same id. The period text should come from the two dates in the configured format. Leaving should put the same id under "id" in the MenuCoopMain hash.